Several site test classes each open their own SqlConnection or keep private Scalar/Execute helpers to read and seed the database. In at least one, the connection string comes from WorkFlowsDatabase.Instance and not from the site under test. Database access in these tests should go through one shared path bound to the running site, with parameterised values.

In DifferenceReportShowsTheApprovedAndTheRequestedDuration the test builds a SqlConnection from WorkFlowsDatabase.Instance.ConnectionString. It opens it and runs an UPDATE that marks the filed hourly leave as finally approved by 1002 with Requested_Time '200'. It binds @id itself. That is the only thing keeping System.Data.SqlClient in this file. The other test classes have the same kind of code: private Scalar and Execute wrappers, some of which concatenate strings into SQL. The result is several copies that can drift apart, and this one probably points at a different database than _site uses.

I want each test to call SiteDb.Execute and SiteDb.Scalar, passing _site and @p0-style positional arguments. So this UPDATE becomes a single call with id as @p0, and the SqlClient using goes away. The local helpers in the other classes have to be removed as well. Callers that relied on typed returns from those helpers now convert the results themselves. The test should still show the approved and the requested durations on DifrenceRequest.aspx for user 1002.